Calling LoadAllCategories a second time on the same Categories instance appends every category again, leaving duplicates in the list. Search then throws because two entries share an ID. Reloading should replace the earlier contents, so that calling it repeatedly is harmless and lookups keep working.

Today LoadAllCategories runs "Select ID, Code, Name From Category" and appends one entry per row to _List. Nothing empties the list first, so a second call doubles every category. Search uses SingleOrDefault on ID, which throws as soon as two entries match, and a comment there even describes this case. The cause is the accumulation, not the lookup. Switching Search to FirstOrDefault would hide the exception but leave stale and duplicated rows. The method's name suggests a full load, so I'll clear _List right before the row loop. Each load then reflects the table as it stands.

The Search comment should drop the note about double loading. It should still say the method returns null for a missing ID and throws on a genuine duplicate. The departments loader probably has the same append pattern and needs a look. For the test, I'll call LoadAllCategories twice in the existing category test and assert that Search still returns the expected Code and Name without throwing.